On the level-complete screen, the tests check only the buttons' visibility and Button4's y position. The layout of the level display text and the awarded star icon (position and scale) goes unchecked. Regressions in where that summary appears, or how large it is drawn, would slip through. They should be asserted.

The level tests already drive play to the end-of-level screen. There they assert which buttons are active, that LevelDisplay is active, and that Button4 sits at y 400. Nothing pins down where the LevelDisplay text is placed or how the spawned star icon is laid out. That summary layout is probably being adjusted alongside other rendering work, such as sprite animation frames and alpha in the world tests, so it needs coverage.

I will add exact assertions right after the Button4 check, while the screen is still up and before the tap dismisses it. LevelDisplay's mScreenPos should be (240, 680, 8). The GUIStar(Clone) InGameGUITexture should sit at (192, 40, 8), and its transform.localScale should be (2, 2, 1). I look the star up by its clone name because it is instantiated at runtime. If more than one star clone exists, Play.Obj returns just one of them, which is worth a look. I compare the Vector3 values whole, because all three components matter, including the depth of 8.